When a business-rule check fails while a worksheet is being loaded, the code still goes on to read the worksheet's functional identifier. It probably fails on a value that was never set. Loading should skip the display step when the result is invalid, so that failure does not cascade.

Right now the code merges feuilTrv into br and calls CheckBusinessResult(br). It ignores what that call returns and then reads feuilTrv.Value.IdFonctionnelFeuilTrv. The comment just above says the guard relies on Value being set once the check passes. Nothing in this block enforces that, though. If the check reports failure without stopping execution, Value may be null, and dereferencing it probably throws. The real error from br then gets replaced by a null-reference error. CheckBusinessResult appears to return a bool, since I intend to capture it. I still need to confirm its signature and whether it ever throws.

My fix is to store the result in estResultatValide and put it first in the existing condition. Short-circuit evaluation then keeps Value from being touched when the check fails. I'd rather do this than null-check feuilTrv.Value. That alone would still run with a result already known to be invalid. It would also blur the contract the comment describes. A test should feed an invalid business result with an unset Value and show that no exception occurs and no spreadsheet handling runs. A second test should show that a valid result with a non-empty identifier still enters the block.